Mesh exports to OFF and ASCII STL are written with the machine's current number formatting. On a system whose culture uses a comma as the decimal separator, coordinates and normals come out like "1,5", and the files will not read back as valid OFF or STL in other tools, or in our own reader. Exported mesh files should always use a period as the decimal separator, whatever the user's regional settings, so that the same mesh gives the same portable file on every machine.

The OFF writer sends the "OFF" line and a header with the vertex count, the face count and a literal 0 for edges. It then writes each Point3D as X, Y and Z, each produced by a bare ToString() and joined with spaces. The ASCII STL writer follows the same pattern. It builds a normal from the three vertices of each IndexTriangle, normalizes it, and writes the "facet normal" line and three "vertex" lines, all with ToString() on doubles. A bare ToString() formats by the current thread culture. Under a comma-decimal culture the output loses the period separator that these text formats expect, and the comment in the OFF writer already admits this.

The fix is to pass CultureInfo.InvariantCulture to every double ToString call in both writers. I keep one local reference to the invariant culture in each method and reuse it so the long concatenation lines stay readable. Another option the code invites is to change the thread's CurrentCulture around the write. That touches global state, needs a try/finally, and could leak into other threads or callers, so formatting each value explicitly is more local and easier to see. I also leave the default formatting alone and do not add a fixed format such as "R" or "G17". Only the separator and culture symbols such as NaN change, so precision and any exponent notation stay as they are.

The header counts and the face index lines are integers. Group separators don't apply to a plain integer ToString, so those lines are probably fine as they are. The face-writing loop still needs a check for any doubles or culture-sensitive values. Values that are NaN or infinite, for example a normal from a degenerate triangle, now come out as the invariant "NaN" or "Infinity" text instead of localized symbols. That is no less readable than before. I also update the two comments so they describe the invariant behaviour and no longer warn about it. Any reader that parses these files should get the same review, but that is separate work.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export a small mesh with non-integer coordinates to both OFF and STL. It should then assert that the output has no comma inside any number and that every coordinate and normal value parses back under the invariant culture to the original double. A second run under en-US should produce identical bytes.